The ticket reprint form no longer builds cleanly. It sizes itself against the main window through its old form name, and that form now goes by a different name, so the height calculation no longer resolves. Its calls to the shared message, direct-printing and report helpers are also written with bare names that are ambiguous or unresolved in the current project layout. The form should compile again and behave exactly as before: 90% of the main window screen's working-area height, the same error and confirmation dialogs, and the same ticket, cash-cut and report printing.

This form does three things that depend on names outside itself. On load it takes its current width and sets its height to 90% of the working area of whichever screen shows the main menu form. It does that through `Screen.FromControl(My.Forms.MenúPrincipal)`. It reports failures through `Mensajes.ShowErrorMessage` and asks for confirmation through `Mensajes.Show` when a ticket row is unchecked. It prints through `ImpresiónDirecta.ImprimeTicket` and `ImpresiónDirecta.ImprimeCorte`, and it opens the sales report through `Reportes.IniciaReporte`.

The main window form is now called `Principal`, so `My.Forms.MenúPrincipal` no longer points at anything. The sizing line only needs the new default instance. The expression stays the same otherwise: width is kept, height is `CInt(WorkingArea.Height * 0.9)`, and the form is centred on screen. Going through the `My.Forms` default instance may create that instance if it does not exist yet, but the old code did the same, so nothing changes there.

The bare helper names are the other half. The file already writes `Módulos.Aplicaciones.FiltrosReturn` next to `Database.Módulos...` types, so `Módulos` is the application's own module namespace and it resolves from here. Bare `Mensajes`, `ImpresiónDirecta` and `Reportes` probably clash with, or no longer come in through, whatever the project imports. I could add an Imports alias at the top of the file, but a sibling file in this cleanup is dropping a short alias in favour of spelled-out `Database.Módulos` paths. Qualifying each call with `Módulos.` fits that style and the `Módulos.Aplicaciones` usage already here, and it leaves no doubt about which `Mensajes` is meant. The calls keep their arguments, so the owner form, the `Constantes.MensajeErrorInesperado` caption, the buttons, default button and resource keys all stay the same.

I need to qualify every occurrence, or the build keeps failing on whichever one I miss. That means the two error branches in the background-completion handler, one of which casts the exception to `MySqlException`. It means the ticket print and report launch in the single-document path with its catch. It also means the bulk reprint loop, the cash-cut print and its catch, and the uncheck confirmation, whose `MensajeResultStruct` result drives `mOmitirMensajesAlDesmarcar` and `mDesmarcarConfirmado`. The return type `Core.Forms.Mensaje.MensajeResultStruct` is already qualified and does not need to change. Other files in the same pass still need a look for leftover bare references or uses of the old form name. One example is the removed `objRegistro` property on `Documentos`, where any remaining caller would break.

This is purely a name fix, so no control flow changes. The branch that skips printing when `NombreImpresoraTickets` equals `Recursos.hen` stays as it is. So do the cursor reset before each error dialog and the clearing of `DocumentoMostrador` and `Documentos` after each print.

To check it, the first thing is that the project compiles with no ambiguous or undefined name errors in this form. After that, a test should pin down that opening the form gives it a height of 90% of the working area of the screen holding `Principal`, with the width left alone. Forcing a print failure should still show the unexpected-error dialog owned by this form. Unchecking a ticket row should still ask for confirmation and respect the "don't ask again" checkbox. Reprinting a ticket, printing a cash cut and opening the sales report should each still reach the same helpers as before.